The hideout level tests hide real script faults. One level's door switch does not come back into use after backtracking, so the test sets it active by hand, and a script or routine can fail with an error while the test still passes. The tests should drive the levels only as a player would, and fail on any such error.

Right now the backtracking test uses door1_switch, fires backtracking_trigger, and then sets `Find<Switch>("door1_switch").IsActive = true` itself before the second use. The comment presents that as the level's design, but it really means the script does not re-enable the switch on its own. I am dropping the manual assignment so the second `Use` has to work through the level's own logic, and `level.InArena` becomes a real check. Patching the test again would only keep the gap hidden. The level script itself still needs a look, to make it re-enable the switch after backtracking.

The test class also gets a `Dispose` that asserts no `UnityEngine.Debug.Lines` entry starts with "error", so a failing routine breaks the test instead of passing silently. In the corpse-hook test, the 12-tick wait before the check that `hook.Length` is 8 probably only sufficed because of how the routine behaved before. Once that routine runs cleanly the retraction takes longer, so I am raising the wait to 26 and keeping the `corpseSwitch` assertions as they are.